The EDIFACT windows are tied to a mix of separate licence types. The profile maintenance alone uses two fine-grained ones, one for general maintenance and one for picking a profile by type, while other EDIFACT windows use yet other names. All EDIFACT windows should belong to the single EDIFACT licence of the merchandise-management product, so licensing is consistent across the module.

Today EdifactProfilDialog passes a different licence type to its base constructor depending on how it is opened. The general constructor passes LizenzTyp.EDIFACT_Konfigurieren_EDIFACT_Profile. The constructor that takes a profilTyp passes LizenzTyp.EDIFACT_Konfigurieren_EDIFACT_Profile_auswählen. Both pass "43" as the second argument. Other EDIFACT windows name their licence differently again: EDIFACT, Edifact or EDIFACTWERKZEUGKASTEN. The same module ends up split across several types. I am moving both profile constructors to LizenzTyp.WaWi_EDIFACT and leaving "43" unchanged. I am not keeping the two per-function types, because SchnittstellenEditor, EdifactMappingEditor, EdifactExportDialog and VerzeichnisseEintragenDialog all move to the same single type in this change.

One exception stays. The EdifactExportDialog constructor that takes an IBeleg goes to LizenzTyp.Base rather than the EDIFACT type, so exporting from a document keeps its own base-level entry point. The two profile constructors otherwise stay as they are, with the same initialisation and the same handling of profilTyp. Once nothing uses the old per-function enum members, they probably need a look for removal. A test should check that both profile constructors, like the other EDIFACT windows, use the same licence type, and that the "43" argument is unchanged.